Loading ENVI-style spectral files goes wrong in several ways today. A header saved with Unix (LF-only) line endings is treated as one long line, so only its first key is picked up. A wavelength list that opens and closes its braces on a single line keeps swallowing the header lines after it. The header's byte offset is ignored, so files with a non-zero offset return shifted pixel values. The bulk read also asks for more bytes than the image holds. Headers with either line ending and files with an offset should load correctly.

The header parser reads the whole header into a string and splits it only on "\r\n". A file with bare LF endings becomes a single element, and the key match sees only the first key. I will split on both "\r\n" and "\n". CRLF goes first in the separator array so a Windows line breaks cleanly and does not leave a stray "\r" on the value. A bare CR alone still isn't handled. I am leaving that as it is.

The "wavelength" case always sets wavelengthContinue. Every other list only enters continuation when no closing brace is present. So "wavelength = {400, 410, 420}" on one line makes the parser treat the next keys as more wavelengths. I will append the value with the "{" stripped, as it does now. Then I set wavelengthContinue only when no "}" appears in the accumulated wavelengthString, and strip the "}" afterwards. The check runs on the accumulated string, but that string has already had any earlier brace removed, so it effectively checks this line. The append-instead-of-replace behaviour stays. The continuation branch elsewhere probably strips its own closing brace too, and I still need to confirm that it ends the same way.

Both the per-pixel reader and the bulk reader seek to a position computed only from the pixel geometry. Header.offset, the count of bytes before the image data, is never added. Any file with a non-zero offset reads from the wrong place. I will add Header.offset in both Seek calls. The bulk reader also checks that readOffset + readLength fits inside SLBFileStreamStream.Length. That bound has to include the offset too, or a file whose data is truncated by exactly the offset would pass the check and read short. I cast to long so the sum cannot wrap.

readLength is currently measured up to GetArrayIndex(Header, Header.samples, Header.lines, theMult). That is probably one row past the end: with the sample index at samples, the index runs a full row further than (0, lines). The existing comment says 10000 for a 100x50, 2-byte BSQ, which matches (0, lines), not (samples, lines). Measuring to (0, lines) gives the start of the row after the last one, which is the real extent. It also stops the bounds check from rejecting files that are exactly the right size. I will update the comment to say so.

Tests should cover these cases. A header with LF endings should yield all keys, not just the first. A single-line wavelength list should be followed by correctly parsed keys. A multi-line wavelength list should still accumulate. A file with a non-zero header offset should return the expected values from both the pixel reader and the bulk reader. A data file of exactly offset plus image size should be accepted, and one a byte short should return null.